When a player starts a second game in the same server session and names their race the same as a race from an earlier game, the rank theme they pick in the race editor does not stick. The new race ends up with the naming choices the earlier same-named race had. What is wanted is for themes chosen explicitly in the race editor to always apply to the new race. A regression test should cover the two-game case so this stays fixed.

In SessionLifecycleAuthority, a new race's system, class, name and rank themes are resolved from the editor request; the resolved values are at least zero when a theme is set. Separately, the core mod settings keep a NamingPolicyByRaceName map that earlier games fill in. ApplyConfiguredPolicies probably runs later and lays that stored policy over the race, so a race named like one from a previous game gets the earlier theme back, replacing what the player just chose. That is the cause: persisted per-name policy wins over a fresh explicit pick.

My fix is to drop the stored policy for request.RaceName whenever the request carries any explicit theme. I do this instead of changing ApplyConfiguredPolicies' precedence, because that function likely serves other paths where the stored policy is the right source. Removing the entry keeps one source of truth. When every theme is blank, I leave the stored policy alone. A blank rank theme already falls back to the scenario's rank profile, so that path stays as it is. I should still check whether anything reads the removed entry later in the same game's setup and expects it to be there.

The test plays two full passes through the menus: new game, scenario, game info, race editor. Both passes name the race "Navy". The first picks Core:Royal_Navy and the second Core:United_States. After each confirm it runs on the game loop, finds the RaceComponent named Navy, reads the RankThemeHandle from its FactionRankProfileComponent, and maps it back to an id through NamingThemeRegistry. The value it keeps is from the second pass, and it must equal Core:United_States. That needs the IGameRegistry from the server's services and a few extra usings.